Stopping a single sound effect by name, or stopping all sound effects at once, does not actually free the audio sources: the sounds are not recycled when asked. In addition, a sound that was given a timed recycle when it started (its clip length, or the loop cutoff) can still have that timer fire later, possibly after the source has been handed to a new sound, cutting the new sound off. Stopping sounds should recycle their sources immediately and reliably, with no stale timer acting on them afterwards.

Today, when a sound plays without looping, or loops with a positive stopLoopAfter, the manager starts a Recycle coroutine with a delay and discards the handle. The stop paths, stopping one sound whose clip matches mSFX[soundName] and the loop that stops every SFX source, call Recycle(source, 0) directly. Recycle is an IEnumerator, so calling it that way only builds an iterator that never runs, and nothing happens. That is the core bug.

Simply wrapping those calls in StartCoroutine is not enough, because the original delayed coroutine is still pending. When it finishes it would recycle the source again, and if the source has been reused by then, the new sound would be stopped early. So I keep the Coroutine returned for each source's timed recycle, stored per AudioSource, and have a small immediate-recycle helper that stops that pending coroutine, if there is one, before starting Recycle with zero delay. Replaying on a reused source overwrites its stored entry, so only the latest timer is tracked. Because the immediate recycle now really runs, and it probably takes the source out of mpSourceActive right away when it has no delay, the stop-all loop should walk the list from the end so removals do not skip entries. The single-sound path returns straight after recycling, so its forward loop is fine.

A test should check that stopping a named sound actually frees its source, that stopping all SFX recycles every matching source rather than every other one, and that a source recycled early and then reused for a new sound is not cut off when the first sound's original duration ends.